In a NativeOctree built three levels deep, GetGridCoordForNode returns the wrong grid cell for nodes at depth 3, though the depth 1 and 2 cases pass. Every depth should map a node to its cell correctly, or deep trees place data in the wrong cells.

The existing assertions only go down to depth 2. For example, node 9 + 8 + 3 is child 3 of depth-1 node 1 and gives (3, 1, 0). That matches doubling the parent's coordinate and adding the child's offset once. A node one level deeper needs that step applied once per ancestor. Nothing tests this now, and the depth-3 result is probably wrong because the whole chain of parents is not folded in. I need to check how GetGridCoordForNode walks from the node index up through the depth offsets. It should work for any depth and not be tuned to two levels.

The test should build its own tree with three levels. I use a separate NativeOctree(3) disposed with a using, so the existing octree and its slice-length checks stay the same. Node 73 + 72 is useful because it is child 0 of depth-2 node 9. That parent lies in cell (3, 0, 0), and its own parent is depth-1 cell (1, 0, 0). So the expected cell is (6, 0, 0). This only comes out right if every ancestor contributes to the result.